Several runtime basics misbehave. Assigning an existing dynamic variable from a nested global scope seems to create a second copy. Integer-valued numbers beyond the 32-bit range print wrongly. Boxed ints and some values fail to convert. Variables and values should behave consistently.

When Scope.Set finds an existing dynamic value, it updates it and marks any notification targets dirty. It then does not stop there and carries on into the Parent == null branch. That branch probably writes into nearestglobal._dynamicvals, so a nested global scope ends up holding its own shadowing entry. A later write on the real global is then never seen through it. Returning right after the update keeps a single variable. The test should set x on the global scope, then on the inner scope, then on the global again, and expect the inner Get to read 3.

Helpers.ToString casts whole doubles to int, which overflows for values like 1765400000000. Casting to long fixes this. Coerce compares the exact type with typeof(Value), which probably misses subtypes that Value.Make returns. An is check covers those. MakeDynamic has no Int32 or UInt32 case, so a boxed 5 needs one. One test should check each of these conversions.